The TerrainBase Ebx type classes, such as BiomeRasterData, prefix every metadata attribute with "global::": class meta, GUID, hash and field index. The prefix adds clutter and makes the classes harder to read and review. These attributes should use their plain names, the same way across all of these classes, and the metadata values should stay exactly as they are.

Today BiomeRasterData writes its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The Biomes property uses global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The same pattern shows up in the sibling TerrainBase classes: ByteRasterData, LakeData, LegacyTerrainComponent, the BezierSplineDecal point types and others. The prefix changes how these attributes resolve only when a nearer type shares their name. Otherwise it is only noise. I will drop "global::" from the attribute names and leave every argument untouched: type category 0x31, alignment 0x8, size 0x20, the GUID string, the hashes, offset 0x28, typeof(BiomeSpec), the array flag and 0x22, and FieldIndex 2. The XML doc comments stay as they are.

The risk is name resolution. Without the global alias, a type in Sdk.Ebx or an imported namespace with the same name, for example a GuidAttribute, could shadow the intended attribute. That needs a look across the project before I commit to this. I will keep global:: inside typeof expressions such as global::Sdk.Ebx.TerrainData in LegacyTerrainComponent, because those are not attribute names. The check afterwards is that the project still builds and that reflection over these types returns the same class and field metadata values as before.